The aggregation layer code no longer builds against the current drawing and layer libraries. Some namespaces it imports are gone or have become classes, the wide-hatch brush helper no longer resolves the way it is called, and iterating a layer's elements no longer gives typed elements. It needs to compile cleanly again, with border pens and line-key selection working exactly as before.

Right now the file imports BriveVik.Common.Events, BriveVik.Common.Types and BriveVik.Drawing.Extensions as namespaces. It builds the multi-colour border pen by calling CreateWideHatchBrushOptimized as an extension on colors.ToArray(), and GetLineKeysToDraw loops over layer.Elements with var. Extensions now probably has to come in through a static import rather than a namespace import. The two Common imports seem unused, so I drop them instead of chasing where they went. layer.Elements probably enumerates as plain objects now, so var gives object and el.ParentPlacement and el.Key stop compiling. Writing ILayerElement in the foreach puts a cast on each element, which is the smallest fix. The sibling drawing algorithms need the same loop fix, plus an int cast on Elements.Count and a fully qualified DrawingQualities reference.

For the brush, the extension call does not resolve any more, probably because of the import changes. Rather than add another using and risk ambiguity, I call the static WideHatchBrushExtensions.CreateWideHatchBrushOptimized in BriveVik.Drawing.SpecialBrushes directly. I pass the same array, 5f width and BackwardDiagonal style, so the colour order and the stable hatch per border stay as they are. One risk: with the cast, any element that is not an ILayerElement now throws at runtime. A clean build is the main check. A test should also confirm that GetLineKeysToDraw returns the same keys for a given predicate and that multi-colour borders still get a hatched pen of the expected width.